When the tool talks to a device over HTTPS, it accepts any server certificate it is given, even one that fails validation with errors. Connections should go through only when the certificate validates cleanly, and fail otherwise, so the tool can trust which device it is talking to.

The file installs a `ServicePointManager.ServerCertificateValidationCallback` in two places, each only when no callback is set yet. In both, the lambda ignores its arguments and returns true, so the `sslPolicyErrors` value is never looked at and every certificate passes. I could drop the callback entirely and let the framework decide. But both places are built around installing a hook, and the test needs a callback it can read back. So I keep the hook and make it return true only when `sslPolicyErrors == SslPolicyErrors.None`. This needs a `System.Net.Security` using, and both places get the same expression so they cannot disagree.

Because of the null guard, if some other code registers a callback first, mine is never installed. That still needs a look elsewhere in the project. The test calls `IonWebRequest.GetWebRequest` so the callback gets registered, then reads it back from `ServicePointManager`. It should assert that the callback returns true for `SslPolicyErrors.None` and false for `RemoteCertificateChainErrors`, passing nulls for the sender, certificate and chain.